The internal WCF client class in the ServiceOS namespace has a misspelled name: "Instal" where it should read "Install". That makes it inconsistent with the service contract and endpoint it talks to, which spell the word correctly, and the typo is awkward to search for. The class should carry the correctly spelled name, and its behaviour should stay exactly as it is.

The client class is named SOSInstalWcfClient, with one "l". The field wcfClient is typed with that name, and the lazy initialiser constructs it with ServiceOSNotifyResult and ServiceOSNotifyProgress before calling Start(SERVICE_VERSION). The class itself exposes ISOSInstallWcfService through PartitionMgmtSvc and points at the ".../ServiceOS/Install" pipe URL, and both of those spell "Install" correctly. The misspelling is purely cosmetic, but it breaks consistency and makes searches for "Install" miss the class. The fix is a straight rename to SOSInstallWcfClient. That touches the class declaration, its constructor, the field type and the single construction site. I am leaving the constructor signature, the callback wiring, the endpoint constant and the Start call alone.

The class is internal, so nothing outside the assembly can depend on the old name. Other files in the project might still refer to it, for example tests or partial classes, and I still need to search for that before building. No serialized or WCF contract name depends on this client class, since the contract is the interface. A compile plus the existing initialization path is enough to check it. A test only needs to confirm that initialization still creates the client and reports success on the first call.